The leaderboard pager misbehaves. The "previous page" button is disabled on pages that are not the first one, and when page requests overlap, a late reply gets added on top of entries already shown, so rows and the page switcher appear twice. Each page should show only its own entries.

Right now the decrease button is disabled whenever showLBFrom is below 20. That threshold probably assumes a fixed page size of 20 and that the offset only moves in steps of 20. If the offset ever lands somewhere between 1 and 19, the user cannot go back even though earlier entries exist. Only the real start of the list should block going back, so the check becomes showLBFrom <= 0, which also covers a negative offset.

For the duplication: the result callback adds rows and calls InstantiateRoomSwitch straight into the container. If a second request was sent before the first one answered, both callbacks fill the same container. I could try to cancel or ignore stale requests, but clearing the container with ClearLeaderBoard just before filling it is simpler, and it leaves the last reply to arrive on screen. I still need to check that ClearLeaderBoard removes the switcher as well as the rows. A test should pin down that two overlapping replies produce one switcher and one page's worth of rows, and that the back button is disabled only at offset 0.